RateUsImprovementPopup has some clutter that gets in the way of reading it. OnToggleValueChanged computes the selected toggle's name and never uses it. SetMaxCharacterText uses a local that shadows the maxText field, which forces an awkward `this.` qualifier. Please tidy both spots without changing behaviour.

In OnToggleValueChanged, selectedToggleName is assigned from GetSelectedChoice() and then ignored. The next line calls GetSelectedChoice() again to decide SetEnabledSendButton. So the local is dead, and the first call only matters if GetSelectedChoice has side effects, which it probably doesn't; I should confirm that before deleting it. Once it's gone, the null check on the selected choice still drives the send button exactly as before.

In SetMaxCharacterText, the local string maxText shadows the maxText field, so the assignment needs this.maxText.text. Writing the interpolated string straight into maxText.text removes both the shadowing and the temporary. The "(max {len}/500)" text stays the same. The same inline-the-temporary cleanup fits similar spots in PlayerViewPopup, PromotePlayerTable and Option. No new tests are needed. An existing check, if there is one, would pin the counter text for a given length and show the send button enabling when only a toggle is selected.